The dense vector and matrix accessors that take out and hand back raw storage are both called `YF`. The name says nothing about what they do, which makes the LU, Cholesky, QR and band solvers hard to read and review. Every call site should say plainly that it gets or sets raw storage.

In the band LU solve, the vector and matrix overloads pull the raw storage out of `resultVector` or `resultMatrix` with `YF()`. Each then passes it to `CoreImplementations<A>.Decompositions.BandLUSolve`, writes it back with `YF(storage)`, and copies to `result`. The getter and setter share a name that is unclear, so a reader cannot tell the read from the write-back without checking the argument list. That matters because the write-back is required: the QR decomposition carries a comment that the matrix will not show the factored values otherwise. I am renaming to `GetRawStorage()` and `SetRawStorage(...)` instead of adding descriptive wrappers alongside, so that only one spelling of the API survives.

The rename has to reach every caller together, including the Cholesky, symmetric, LU, QR and condition-number paths and any other users still to be checked. The declarations on the dense vector and matrix types change too. Behaviour is unchanged, so the existing solve tests should still pass. Those tests should confirm that results land in `result` for both the vector and matrix overloads.